When a student client receives the multi-connect broadcast, members in the disconnect list get the same connect state as invited and allowed members. Their links are never cleared. Students whose link the teacher ended should end up unlinked, and still-allowed students should show as connecting.

Today OnRecvConnectBroadcast computes one connectType: PreConnect when the action type is "Video", Connecting otherwise. It writes that value to every member found in the invite, allow and disconnect lists alike. As a result, a member the teacher disconnected is marked PreConnect or Connecting, which is the opposite of what the list means. The fix is narrow. Members in the disconnect list get ConnectType.None, and the invite and allow handling stays as it is. The comments also need to stop claiming that list order does not matter. A member named in more than one list now ends with the state of the last list it appears in. The disconnect loop still keeps its existing ContainsKey guard, so ids that are not in the room are skipped.

A test should build a real broadcast from SendMultiConnectBroadcastMsg with one Allow/Video student and one Disallowed/None student. On the receiving side, both members start as Audio. The allowed member should end up Connecting and the ended member None. The teacher's menu is adjusted alongside: Allow offers the end item and Disallowed offers the request items.